After a chapter is completed and the player returns to chapter selection, starting a speed run can leave the player spawned at or near the door they last stood at. Pressing escape then fails to bring up the speed run quit screen. A fresh run should start clear of any door, so escape shows the quit screen as it does in a normal run.

The existing test plays through to chapter completion and then checks a few things. The screen is back at CurrentScreen.Chapter, the ChapterCompletionScreen popup is hidden, and chapter 3's button is not interactable. Nothing after that looks at whether the next run starts in a clean state. Probably the player's last position, or the "at a door" state, carries over into the next run. Escape is then handled as a door or level interaction and does not open the quit screen. The fix probably belongs in whatever resets position or door state when a speed run starts, and that code still needs a look.

To cover it, I am extending this same test rather than writing a new one, because the leftover state only exists after the completion flow it already drives. From there the test presses chapter 0, then TopSegment/SpeedRun, then SpeedRun/Record/Play, waits, and presses escape. It then asserts that Screen is SpeedRunQuitScreen. That pins down that the run starts away from the door.